Navigation element borders with square corners come out slightly rounded. When a corner radius is zero, the border sprite should keep that corner square. Only corners with a nonzero radius should grow by half the border width, so borders match the shapes they outline.

In CreateBorder I build a per-corner coefficient vector with Mathf.Sign, multiply it by half of borderWidth, and add it to cornerRadius before passing it to UIUtils.CreateSprite. The comment assumes Sign gives 0 for a zero radius. Unity's Mathf.Sign does not: it returns 1 for zero, because it only checks whether the value is at least zero. So a square corner gets a radius of borderWidth / 2 and comes out rounded, which is the bug.

I'll keep Mathf.Sign for nonzero radii, so positive and negative values behave as before. For an exact zero I'll force the coefficient to 0. I could use System.Math.Sign, which returns 0 for zero, but it returns an int, though that converts to float implicitly without casts. An explicit zero check is clearer. I'm using an exact comparison rather than Mathf.Approximately so that a tiny nonzero radius still grows. I'll also fix the comment so it no longer claims Sign itself returns 0. A test should check two things: a zero component reaches CreateSprite as exactly 0, and a positive component reaches it as radius plus borderWidth / 2.